Passport files are not covered by any UI test: saving a passport from a connected device, opening it offline, and writing it into another device. Cancelling the save and picking an unreadable file should also be checked. The file name proposed when saving should begin with "Passport_", the device serial number and an underscore, but it appears to build the serial from its two halves in the wrong order. I want tests for these paths, including one that checks the proposed name, and the serial fixed.

The test helpers find dialogs by scanning Application.OpenForms. On each tick, CloseDialogs closes every modal form it sees. InDialog takes the first modal form it finds and runs the script on it. That works while only one dialog is open. The passport tests nest dialogs: the load-configuration dialog is open and modal, and inside it the script clicks buttons that open a file dialog or a message box. Without a change, InDialog would grab the outer load dialog again, and CloseDialogs would close it. So each helper takes a snapshot of the forms already open when it starts and considers only forms opened after that. Except compares forms by reference, which suits this. A form that was open before and is later reused would be ignored, but I don't expect that here.

For file dialogs I want one helper that opens the dialog, reads the name it proposes, types a path and confirms. It builds on InDialog. It takes the last control whose exact type is ComboBox as the name field, so subclasses are skipped, and it presses the button labelled "Save" or "Open". I should still check that the dialogs these tests reach really expose those controls. It returns the proposed name so the test can assert it.

That assertion exposes a second bug. The save handler passes Input_Serial_Lo and Input_Serial_Hi to ShortsToInteger, and that order looks reversed, so the proposed name probably does not contain 12345. I'll swap them. The tests should pin down: the "Passport_12345_" prefix, the values after an offline open, a cancelled save, a locked file being reported, and a write into a device with different limits.